The DB2 output tests build their own measures and samples and configure the writer themselves, copying what the translators' base does. We are about to add tests for the corporate-database output plug-in, which needs exactly the same setup. Copying it a third time means each plug-in's tests could drift from how the host really prepares a plug-in. The DB2 tests should use one shared, host-faithful setup for samples, measures and plug-in configuration, with their current assertions unchanged.

Right now Db2Tests has a private Meas helper that fills a MEASTYPE with name, direction, nominal, actual and description, and sets the limits to nominal minus and plus one. Its second Export overload builds a Dcs_DataPullSession_ChildInfo with a fixed date and one "Shift"/"Late" aux pair. It then sets OutputFileName, AppendTextFile, JsnNum, DateTimeStr, defHeader, LogFile and OriginalFileName on Writer, and calls ExportDataFrom_MeasTypeArray. The new CorpDB tests need the same pieces, and they also need aux values given per call and a connection string.

I'll move all of this into a public module next to QdmRun, working against IOutputPlugin so that any plug-in can use it. It will have Meas, a Sample that takes the JSN and then header/value pairs, and an Export that takes the plugin, header, sample, measures, log file, an optional connection string and an optional append flag. Db2Tests then drops its own Meas, so its calls resolve to the module's version. Its Export overload becomes a one-line call with Sample(jsn, "Shift", "Late"), the same log path, an empty connection string and the append flag.

The shared Export also sets ExportFormat from defOutFileFormat and ConnString. It uses "/data/qdm/input.csv" as the original file name instead of "input.csv". I still need to check that the DB2 assertions don't depend on the old original file name. I also need to check that setting ExportFormat from the header doesn't change what the DB2 writer produces. The existing DB2 tests should keep passing unchanged, and that is the check that this refactor keeps their behaviour.